Two problems in the report designer window. When a report has only its data type assigned and no object yet, the designer acts as if data were bound. Changing the unit system tries to rebuild the preview with nothing to show. The data-source command reopens the object-selection dialog instead of asking for data. Separately, the field list's popup handlers are never attached, so its popup does not react to mouse moves or presses. Both should work: unbound reports should be recognised as unbound, and the field-list popup should behave. The file's unused usings should also go.

Today both CoreContext_CurrentUnitSystemChanged and the data-source command handler decide whether a report is bound by checking if its ObjectDataSource.DataSource is non-null. That does not match how an unbound report is stored. Until a real object is chosen, DataSource holds the data Type, so it is never null. The bound branch is taken every time. Changing units calls PreviewReport.CreateDocument on a report that has no data. The command calls wOpenDialog.Execute with the current Context even though nothing has been picked, and Report_DataSourceDemanded in the else branch is never reached. The comment in that branch claims lds is always null there, which is the same wrong assumption.

The fix is to test for the Type directly. A value that is a Type means unbound; anything else means bound. I prefer this to keeping a separate "is bound" flag on the window. The ObjectDataSource already holds the state, and a flag could drift from it when the report is loaded or its source is replaced elsewhere. In the else branch, lds now holds the Type before Report_DataSourceDemanded runs. The comment should say that, because the later check that decides whether to rebuild the preview compares against that value. One edge case needs a look: a DataSource that really is null is not a Type, so it now goes down the bound path. I need to check whether any code path leaves it null. Also, the cast to ObjectDataSource is used without a null check in both places, and that stays as it is.

The second issue is the field list popup. FieldList_PreviewMouseMove and FieldList_PreviewMouseDown exist alongside Popup_Closed and the tlPopup placement logic, but nothing attaches them to the field list. That panel lives inside the designer's template, so it only exists after the template is applied. I'll add a Loaded handler on the ReportDesigner that looks up the element named "FieldListPanel", probably through the existing FindChild helper. If it is found, the handler attaches both preview events. If it is not found, the handler does nothing rather than throw, so a template change degrades quietly. The handler also has to be wired to the designer's Loaded event, probably in the XAML, and I need to confirm that. Loaded can fire more than once if the control is re-parented, which would subscribe the handlers twice. That is worth keeping in mind, though the designer is hosted once here.

While I'm in the file, I'll drop usings that nothing references any more, such as the ReportExplorer, Printing.Native, DataNodes, Mvvm.Native/UI, Localization and DataSourceOverview namespaces. The sibling files get the same cleanup. That needs only a build to confirm.

Tests should check that a report whose ObjectDataSource holds a Type counts as unbound. In that case a unit-system change must not rebuild the preview, and the command must go through the demand path. A report holding a real object should take the bound path and rebuild its preview with the new unit symbols. The unit-system tests alongside this already show metric versus imperial output after CreateDocument. The field-list wiring is UI-level and is probably easier to check by hand than in xUnit.